The lens control settings for GartaVik lenses have no display text for several of their options. The autofocus AOI size choices (XL, L, M, S), the config data source (EEPROM or manual) and the lens mode entries (current mode and power mode) need labels, and these should come from the module's localizable resources like every other lens control label does. The texts should match the entry names the camera uses, so the UI and the device agree. Without them, these controls show nothing useful and cannot be translated.

The strongly typed resource class in GenICamDriverModule.Resources already exposes lens control strings such as LensControl_JalvinixEngineering, each one a static getter that calls ResourceManager.GetString with the current resourceCulture. No such entries exist yet for the GartaVik options. Alongside this work, the SDK enums are being renamed. EAutofocusAoiSizeOptions moves from XL_256x256 and the like to plain XL, L, M and S. EConfigDataOptions moves from EEPROM and Manual to EepromConfigData and ManualConfigData. The texts should therefore be exactly those names: "XL", "L", "M", "S", "EepromConfigData" and "ManualConfigData". For the lens mode entries they should be "CurrentMode" and "PowerMode".

I am adding eight resource-backed properties under a LensControl_GartaVik_ prefix, grouped by option: AutofocusAOISize_XL, _L, _M and _S; ConfigData_EEPROM and _Manual; LensMode_CurrentMode and _PowerMode. Hard-coding the strings in the view, or reading them straight from the enum member names, would be simpler. But it would break the pattern every other lens control label follows, and it would leave these texts untranslatable. The properties sit in alphabetical order just before the Jalvinix entry, which is where the resource generator puts them.

This class only wraps the .resx. The matching keys have to be added to the neutral resource file, and probably to any culture-specific files, or GetString returns null and the UI shows blanks. I still need to check where the lens mode enum lives, since it is not among the SDK enums being edited here. The code that builds the GartaVik option lists also needs updating so it uses these keys. Any code that still refers to the old enum member names has to be fixed too. The new EAutoFocusROISelector members AoI3 and AFROI8 get no labels here, so I need to check how that selector is shown.

A test should check that each of the eight properties returns a non-null value under the invariant culture. It should also check that the AOI size and config data strings equal the names of their enum members, so the labels stay in step with the values the device receives.